The sign-in test helper has its own copy of the wait-for-background-key-requests loop, and the server fixture's teardown has another. Both must stay identical, so I want a single shared wait that sign-in and fixture disposal both use.

Right now SignIn in the Stay test helper polls DalvirenConfig.AutoMobileKeyInProgress up to 100 times with a 100 ms sleep, about 10 s at most, before it clears the invitation and the local storage keys. ServerFixture.Dispose runs the same loop before stopping the app. The two copies can drift apart, for example if one changes its timeout or the flag it checks. The logic already lives in the fixture, so I'll move it into a public static method on ServerFixture. Dispose will call it, and SignIn will call it too. Making it static means SignIn doesn't need the fixture instance, although it still receives one.

The behaviour stays the same. The loop still bails out after its cap rather than blocking forever, and it still returns immediately when no request is in flight. After this, the fixture's file is probably the only place that references the flag directly, but I should grep for other copies of the loop in other test helpers. No new test is needed. The existing sign-in tests should keep passing and stay free of races with leftover key requests.